A notification badge (TipIcon) that drops to zero and later returns to the same count it had before stays hidden. For example 2, then 0, then 2 leaves the badge invisible. It should show again with the right number whenever the count is positive.

TipIcon writes tempNum only in the branch that shows the badge. When number falls to zero or less, the else branch hides iconSprite and numberLabel but leaves tempNum at the old positive count. The existing comment says the same thing: while the number is zero or less, the badge is hidden again every frame. The update is probably guarded by a comparison of number against tempNum. If so, a return to the old count looks like "no change", the show branch never runs, and the badge stays hidden.

I'll record tempNum = number in the else branch too, and drop the stale comment. This keeps the change-detection design as it is. The other option is resetting tempNum to a sentinel value, which is less direct. Negative numbers probably take the same hidden path, so they are covered as well. I still need to check whether anything relied on the hide running every frame.

The test should build a TipIcon with a label and a sprite, set the count to 2, 0 and 2 with a frame between each, then assert that the icon is active and the label reads "2".